The public method on World that reports how many rows tall the live peg field is has "Heigth" misspelled in its name, and a nearby comment says "obselete". Both should be spelled correctly, and every caller and test should keep compiling and behaving exactly as before.

CalcGameHeigthInPegs scans the live pegs for the lowest row number. It returns rowsCreated minus that row, or 0 when no peg lowered the Int32.MaxValue sentinel. The logic is fine. The problem is the misspelled public name, which every caller has to copy, and the "obselete" typo in the comment on the sentinel check. I want a straight rename to CalcGameHeightInPegs. I am not adding a forwarding alias with the old name, because the callers live in this project and keeping both spellings would only keep the typo alive.

Since the method is public, every reference has to change at the same time or the build breaks. BallGame calls it twice when computing gameHeight before subtracting _spareRows, and GameTest and WorldTest call it too. I still need to search for any other uses. No behaviour changes, so the existing WorldTest assertions stay as they are under the new name: 0 when no pegs are live, and 4 for rowsCreated 10 with the lowest peg at row 6.